One test builds its load manager and fade screen by hand because the shared scene helper always creates its own UI root. Tests that already have a root, holding menus, stars or SFX, cannot use the helper, so the setup is copied and drifts. Such tests should be able to use the helper.

Today TestScene.Scene creates the "Load Manager" with its LoadSceneManager, setting m_sBG when bg is not null, plus m_sScene and m_MaxInitScript. It also makes a fresh "UI Root" with a "Camera" child carrying UICamera, and hangs the "FadeScreen" with its Animation and FadeScreen under that root. The root is handed back through an out parameter, so a caller whose root already holds children has to repeat all of this. One test does exactly that for "Single" with "Single BG" and max init script 2.

I am splitting the helper. The out-parameter overload keeps making the root and camera and then calls a new overload that takes an existing GameObject root and does the rest. Existing callers stay the same, since root and camera are still built before the fade screen. The duplicating test then calls the new overload with its own root. A caller passing its own root has to supply the camera itself, because the new overload adds none. A test should check that the returned fade screen sits under the root it was given and that its loading child is set.